The transmitter-test labels for the four HF channel transmission-signal tests are shifted by one. Each channel shows another channel's text: Kch4 shows the 0x04 label, and Kch1 through Kch3 show the labels one step above their own. Each test type should display the label that matches its own enum value, so operators see the channel they actually picked.

The dictionary maps each TransmitterTestTypes value to a Resources.ControlEnums_TransmitterTest_0xNN string. For the HF channel entries it pairs TransmissionSignalHfKch4 with 0x04, Kch1 with 0x05, Kch2 with 0x06 and Kch3 with 0x07. The comment above them contradicts itself. It says the suffix follows the enum value, then notes that Kch4 is 0x07 but uses the 0x04 resource. Going by that comment, the four channels probably run from 0x04 for Kch1 to 0x07 for Kch4, so the mapping is rotated and every channel picks up a neighbour's label. I still need to confirm those values in the enum definition.

The fix is to realign the entries so that Kch1 through Kch4 map to 0x04 through 0x07, and to reword the comment so it states the rule without an exception. Renumbering the enum instead would change the codes the tests send, so I keep the enum as it is and correct the mapping. A test should look up each of the four channel types and assert that it gets the resource whose suffix equals its numeric enum value. Extending that check to every entry in the dictionary would catch the same kind of drift elsewhere.